Changelist is an empty class today. It cannot hold a change's number, owner, workspace, status, type, description, date or attached jobs. It cannot read a change form, read the server's tagged output for change commands, or write a form back. That means no code can load or submit a changelist spec.

Changelist should carry those fields and round-trip its form the way the workspace and label specs are meant to. A fresh changelist should come out as a "new" change, and jobs should keep the comment text that follows their id.

The Changelist class has no constructor, no properties and no methods, so every caller that expects a change spec has nothing to work with. The ChangeListType enum sits just above it, but no code reads or writes a change's type. Client, Label and FormSpec are gaining the same kind of spec support. FormSpec is becoming the home of the shared helpers for reading and writing form text, so Changelist should use those helpers rather than carry its own parsing.

I'll give it the plain properties a change form has: Id, Description, OwnerName, ClientId, ModifiedDate, Pending, Shelved, Type, Jobs, Files, ShelvedFiles, Spec and Connection. The constructor makes a new change: Id -1, Pending true, and empty collections, so ToString never meets a null Jobs. Type goes through a private StringEnum<ChangeListType> field, so the string from the form or from tagged output can be assigned straight to it. Like the other spec classes, it gets an internal _baseForm slot for FormBase. That slot stays null until FormBase can read forms, and I won't pretend otherwise.

A form and tagged output use the same field names: Change, Date, Client, User, Status, Type and Description, plus Jobs. So one private Read method takes the record and a date function. Parse builds the record with FormSpec.ReadForm and FormSpec.FormDates. FromChangeCmdTaggedOutput uses FormSpec.UnixDates with the offset and dst_mismatch, since the server gives seconds since 1970. That beats two parallel readers that would drift apart. The overload without GetShelved just forwards with false. Files0..N and the shelved file lists are not read yet, because FileMetaData and ShelvedFile have nothing to hold them. The doc comment will say so plainly, so nobody assumes Files is filled.

There are several edge cases. "new" in the Change field maps to -1, and any other value goes through int.Parse. Pending is simply Status not being "submitted". Shelved is set by the presence of the Shelved key, not by its value. Each job line splits on '#': the trimmed first part is the id, and the trimmed second part, if there is one, is the comment, otherwise null. Parse returns false when ReadForm rejects a line or when the Change field is missing, rather than throwing.

On output, ChangelistSpecFormat has slots for the optional fields. Date is written only when ToString(true) asks for it, because the server sets that field itself. A new change writes "new" for both Change and Status. Type is omitted when it is None, and otherwise written lowercase. Description and Jobs use the multi-line field helper, and each job with a comment is written as "id\t# comment". The plain ToString() calls ToString(false).

A test should round-trip a form through Parse and ToString and get the same fields back. It should cover a new change (Id -1, "new" in both places), a submitted change with a date when includeTime is set, and jobs with and without a comment. Parse should return false when the Change field is missing. A tagged-output test should check that Shelved is read from the key's presence and that the date respects the offset. Whatever calls these methods, probably the repository and connection code, still needs a look to confirm the internal initialize signature and FromChangeCmdTaggedOutput match how it uses them.